In GetNinePatchDrawable, the four edge insets that GetDrawableByName hands back are held in locals named num, num2, num3 and num4. The same numbered style shows up in the screen-configuration selection loop. Nothing says which value is the left, top, right or bottom inset, which makes the nine-patch code hard to read and easy to get wrong when passing arguments on. The names should say what each value means, and behaviour must not change.

Right now GetNinePatchDrawable declares four floats, fills them through the out parameters of mResources.GetDrawableByName, and passes them in that order to GameSmartNinePatchDrawable or GameNinePatchDrawable. These are the inset values, and the order is probably left, top, right, bottom. I'll confirm that against the parameter names of GetDrawableByName and both nine-patch constructors before I settle on left, top, right and bottom as the new names. The argument order has to stay exactly the same, so I won't reorder anything or fold the values into a Rect or a struct. That would mean changing signatures in other classes, which is more than a readability fix needs.

The same cleanup applies to the configuration-choosing loop elsewhere. There num becomes bestDistance, num2 becomes distance, and screenConfiguration2 becomes configuration. The strict less-than comparison and the PositiveInfinity start value stay as they are, so on a tie the first supported configuration still wins. Since this is a rename only, no new test is needed. Existing behaviour should be unchanged, but it is worth a quick check that a nine-patch still renders with the same insets for both the smart path and the subset path, and that the chosen screen configuration stays the same.